The equipment editor test checks only the view after moving and deleting an A-frame. The underlying vessel model must follow too: the moved A-frame should end up at the dragged location, and after deletion no A-frame should remain in the model's equipment list.

Today the test drags an item and checks the location reported by the view's change event. It then deletes the item and checks that the id matches and that the editor's Items no longer hold it. None of this proves the model object changed. That matters because EquipmentModelObject gave every object id 0 when it had no identification factory. Any id-based lookup from the view back to the model then probably hits the wrong object, or the first one it finds. The constructor now takes the id from the trailing digits of the context name ("Equipment3" gives 3), so ids built without a factory become distinct.

I strengthen this test rather than writing a new one. After the mouse-up I assert that aframe.Location is near changed.Location. After the delete I assert that model.EquipmentList, filtered to IEquipmentModelObject, contains nothing whose EquipmentType is Aframe. Probably only one A-frame exists in the fixture, so the type check stands in for an id check, but that needs a look.